When a document send fails, its thread slot is never released. The processor then reports itself busy forever and can run out of send slots. A very fast send can also finish before it is recorded, which leaves a stale entry behind. Every send, whether it succeeds or fails, should free its slot, and the error should be shown to the user.

Right now the send method calls sendDel.BeginInvoke before taking the lock on sendThreads, and only inside the lock does it set isBusy and, probably, add the IAsyncResult to the list. DoneSendingDocument runs on the worker thread. If the send completes quickly, that callback can take the lock first and try to remove an entry that has not been added yet. The add then happens afterwards, and the entry stays in the list for good. Separately, del.EndInvoke rethrows any exception from the send. The throw skips the locked removal, so the list never empties and isBusy never returns to false.

I'll start the BeginInvoke inside the lock. The callback then has to wait on the same lock until the entry is recorded. That is simpler than adding a separate handshake. EndInvoke still has to run for every BeginInvoke, so I'll wrap it in a try/catch, report the exception through Obnevio.Project.BaseProject.ShowErrorMessage, and let the removal run either way. It is probably worth checking whether ShowErrorMessage is fine to call from a worker thread. Tests should cover two cases: a send that throws still frees its slot and clears isBusy, and a send that returns immediately leaves no entry behind.